Waiting for a registry key to change on Mono can miss its abort. If AbortWait is called just before WaitForKeyValuesChange starts, the abort is lost and the wait polls until the key changes. After Close, a new wait also blocks instead of returning. Watching a subtree can also fail when a subkey is deleted between listing and opening it. An abort requested before the wait, and any wait after Close, should end it with false, and a deleted subkey should count as a change.

Today abortWait is a ManualResetEvent, and WaitForKeyValuesChange calls Reset on it before taking the snapshot. Any AbortWait that comes in before that point is wiped out, so a caller that aborts slightly early leaves a waiter polling every WatchIntervalMilliseconds with nothing to stop it. Close only calls AbortWait. So a wait started after Close resets the event and runs on, as if the key were still open. Dropping the Reset alone would not help. The manual event would stay set forever, and every later wait would return at once. I'll switch to an AutoResetEvent instead. A pending abort then stays signalled until one wait consumes it, and the next wait runs normally. Close is different: it has to stop every later wait, not just one. So it sets a volatile closed flag, and the loop checks that flag before each WaitOne. The doc comment needs to describe both exits.

In the subtree snapshot, OpenSubKey returns null when the subkey has been deleted since GetSubKeyNames. That null then goes into the recursive Snapshot, which probably throws. I'll leave such a subkey out. The snapshot string then differs from the original, and the wait reports the deletion as a change. A test should call AbortWait first and expect false from a later wait. It should then Close and expect false from two waits in a row. Each wait needs a timeout so that a hang shows up as a failure rather than a stuck test run.